The event-connection setup in the ACTIVEX3DX3Lib event provider is hard to read and maintain. Init builds the connection-point identifier byte by byte from a sixteen-entry table of magic numbers, routes the result through a temporary and a redundant cast, and nearby code declares and assigns locals on separate lines. Please tidy this so the identifier visibly comes from the event interface it belongs to and the setup reads plainly. Event subscription, unsubscription and cleanup must behave exactly as before.

Today Init fills a sixteen-byte array entry by entry, builds a Guid from it, and passes that Guid to m_ConnectionPointContainer.FindConnectionPoint. It receives the result into a local IConnectionPoint, casts it to the type it already has, and stores it in m_ConnectionPoint before creating m_aEventSinkHelpers. Nothing in that table says which interface it identifies, so a reader cannot check it, and a change to the interface would silently leave it stale.

I plan to take the Guid from typeof(_DActiveX3DX3Events).GUID, since the event interface already carries its identifier. The one thing I must confirm is that the interface's declared GUID is the same identifier the byte table encodes. If they differ, FindConnectionPoint asks for a different connection point and subscription breaks. I also want to pass m_ConnectionPoint as the out argument directly. That works only if the field is declared as IConnectionPoint and is not a property, which I still need to check. Neither the temporary nor the cast does anything: the temporary starts as null and is overwritten by the call, and the cast is to the type it already has. In the cleanup code I merge the split declarations of count and index into initialised declarations, with the same values and control flow.

Nothing else should need to change, since only the Guid's source, the out argument and declarations move. A test should create the event provider against a control that exposes the event interface, attach a handler, and check that an event still arrives. It should then detach the handler and dispose, and check that the sink helpers are released without errors.